The back-reference that structural nodes, frames, areas, cables and tendons keep to their owning analysis model is named `sll`. The name says nothing about what it holds. The field should get a readable name across the structure and SAP code, with no change in behaviour, so lookups into the model's analysis data are easier to follow and maintain.

Every structure element reaches the shared analysis data through a field called `sll`. In StructNode, the copy constructor copies it, and `hasMatchingElevation` uses it to look up `mSapNodes[id]` and `mCollapseTolerance`. The same pattern appears in the frame and area geometry code, the IFC export, and the SAP cable and tendon merge routines. The name is opaque. The field is the owning model, so I am renaming it to `m_Model`, which matches the existing `m_Location`, `m_Color` and `m_Name` convention. I am keeping its type and semantics.

This is a pure rename. The declaration probably sits on a shared base class, so it changes there, and every reader and writer must follow in the same step or the build breaks. That covers node and element copy constructors, outline and mesh builders, `axisLine`, `section`, and the IFC connection and material lookups. Reflection or serialization by field name could silently break, so that still needs a look. The null guards stay exactly as they are, so when there is no owning model `hasMatchingElevation` still returns null. A regression test should check that copying a node or element keeps the same model reference. It should also check that the elevation match still compares Z within the collapse tolerance.